The intensity contour is off by one frame. The first samples after the leading zero run carry 0 instead of frame 1's intensity, and the later frames switch at the wrong samples. Each frame should cover its own step, so the contour lines up with the sound it describes.

Right now the contour zeroes samples 0 through halfWindowSamples. It then seeds onevalue from intensity[0], which is the unused slot, so the first samples after the zero run carry 0. It also sets nextTime to firstSample, so the value steps on almost at once. In the loop a sample takes the current value before the step test runs, so the next frame starts two samples after nextTime. I seed onevalue from intensity[1] and set nextTime to firstSample + stepSamples - 2, which gives frame 1 exactly stepSamples samples. I keep the loop as it is rather than reorder the assign and the test, because reordering would change every later step too. The contour Sound is built with the three-argument constructor (…, 0). The tests compare its sampleRate with the input rate, and the two-argument form still needs a look.

A test should pin down the frame boundaries. The sample just before first = winNumOfSamples/2 + 1 is 0. Samples first through first + stepSamples - 1 hold intensity[1]/100, and sample first + stepSamples holds intensity[2]/100. The test should also check that sampleRate is 10000.